When uploading a package to multiple devices, a device whose client creation fails should be recorded with a connection-failure result. Today that failure throws again instead, so the failure is never recorded and the remaining devices are never reached. Failed connections should be reported cleanly.

In the per-device loop, I put an empty string into _multipleDevicesUploadPackageResults under the standalone address before calling MultipleDevicesUploadPackageCreateClient. If that call throws, the catch runs Add again with the same key to store "PopupMessage.MultiDeviceUpload.ConnectionFailure". The key already exists, so Add throws a second exception from inside the catch. That exception escapes the handler, skips the decrement of _multipleDevicesUploadPackageCount and the continue, and probably aborts the whole upload run.

The catch only needs to overwrite the placeholder, so I'll use indexer assignment there instead of Add. I'm keeping the Add before client creation, because a duplicate address in the same batch probably should still be noticed. The indexer also covers the case where the first Add is what throws. Then it would write over the earlier device's entry for that same address. I'll update the comment to say the catch replaces the entry. A test should make client creation throw for one device and check three things: that device's result is the failure key, the count drops by one, and the loop continues to the next device.